The success flag passed by reference to the Motion_Compute conversion helpers goes by a different unclear name in each action: tmp_error_bool, tp, temp1. The name should say what a true value means, and be the same everywhere, so the failure checks read correctly and stay consistent across actions.

In List_AddRange, the index argument para_array[3] goes through Motion_Compute.IntConversion along with a bool that starts true and is passed by ref. A false result means the text wasn't an integer, and we log an error and return false. The variable is called tmp_error_bool, which suggests true means an error. In fact it is the reverse: true means the conversion worked. So the line "if (!tmp_error_bool)" reads as "if there was no error" and then fails. Other actions call the same flag tp or temp1, which tells the reader nothing.

I'm renaming it to parsed here and at every other IntConversion, FloatConversion and BoolConversion call site. I'm also updating the comments that name it. I'm not changing the helpers' signatures or flipping the flag's meaning, because either would touch every caller and risk inverting a check. This is a pure rename with no change in behaviour, so a build plus the existing bad-input error path is enough to check it.